The material setup for the POV index textures explicitly casts `lowResIndices` and `highResIndices` to `Texture` before passing them to `SetTexture`. The casts add noise to the code. The same calls should read cleanly without them, with unchanged behavior.

Right now the code calls `mat.SetTexture` with `(Texture)lowResIndices` and `(Texture)highResIndices`. Both values are already used as textures elsewhere in this method. `highResIndices` is tested for truth in `drawHr &= highResIndices` and in the `if`, which fits a Unity object's implicit bool conversion. So these variables are probably already a `Texture` subclass, such as `Texture2D`, and the casts are just upcasts that `SetTexture` would perform implicitly. Dropping them leaves the same overload being called with the same object.

I'm not touching the surrounding logic. The `drawHr` gating, the `if (highResIndices)` guard, and the `SetInt` calls for row counts all stay as they are. Before finalizing, I still need to check the declared types of these two variables. If either one is typed as something that only converts to `Texture` through an explicit user-defined conversion, removing its cast would break the build. A compile check plus a quick check that both textures still bind in the material is all this needs.